Printing has several faults. A job longer than one page loses everything past the first page: the lines run off the bottom and no further pages come out. Labels printed after the serial number is entered come out without the serial number. Each print also leaves the old font object behind. In the contact-pulse list, a selected pulse is removed by typing a period, not by the DEL character. Long jobs should continue onto as many pages as they need, labels should carry the serial number, and the delete shortcut should behave as expected.

In the PrintPage handler, lines are drawn in a loop that runs until print_index reaches the end of linesToPrint. Each line's y position is blic plus print_index times the font height. It works out linesPerPage from the margin height but never uses it, so the index keeps growing past the page. After the if/else that decides whether pages remain, it also sets ev.HasMorePages = false unconditionally, which overrides whatever that branch chose. The result is one page with text running off the bottom. To fix this, I record print_index at the start of the page as first. The loop stops once print_index - first reaches linesPerPage, y is measured from first instead of from zero, and the trailing assignment goes. That lets the existing branch continue the job while lines remain. print_index already carries over between PrintPage calls, so later pages pick up where the last one stopped. I still need to check that it is reset before each job starts.

PrintIntoEtiqueta receives numserie but passes an empty string to PrintInfo, which is why the serial number is missing from the label. It should pass numserie instead. In both places that assign a new Times New Roman font to printFont before printing, I dispose the old font first. This assumes printFont is never null at that point, which is worth confirming. listContactPulse_KeyPress compares KeyChar to 46, which is a period. I change it to 127, the DEL character.

For tests, I want a job of about 200 lines, sent through imprimirEtiquetaToolStripMenuItem_Click, to produce more than one form feed in the captured printer output. That proves pagination actually happens. A separate test should check that informing the serial number prints a label that includes it.